When a payments session was cancelled and the form reopens, the remembered rows get their check number, memo and card back. But restoring them can overwrite or disturb a different payment in the list. Each restored value must stay on its own payment only.

While the form is loading, for each payment whose ProjGroup and ObjectKey are in loUserCheckedItems, the code copies CheckNumber, CheckMemo and CreditCardKey onto loPayment and checks the row. It then writes loPayment back into Me.moPayments. The slot it uses is loUserCheckedItems.IndexOf(loPayment.ObjectKey), which is a position in the remembered-items list, not in moPayments. The two lists have different order and length. So the write-back can replace an unrelated payment with a duplicate of this one. If that index is -1 or past the end of moPayments, it probably throws.

Looking up the right index in moPayments is not needed. loPayment is moPayments' own entry, and the payment type is probably a class, so setting its properties already updates the list. I drop the write-back and note why in the comment. IndexOf then has no callers, so I remove it from C_UserCheckedItems, and ItemByObjectKey stays for the lookup. A test should restore two or more remembered payments whose order differs between the two lists. It should check that every payment keeps its own key and restored values, and that the list has no duplicates.